The main window is created before the settings and licence are loaded, and it only refreshes to show them on the path where a licence is stored during startup. On other startups it keeps showing stale values. It should always show the loaded settings once startup has read them.

Right now `vm.NotifyAll()` on the `MainWindowViewModel` runs only inside the block that assigns the licence to `SettingsService.License` and saves it through `SerializerService`. The window was built before settings and licence were read, so its bindings pick up the real values only when that block runs. When the block is skipped, nothing raises change notifications and the window stays stale. I move the call to just after the block so it runs every time, before the update check starts. That keeps it a single call on the same thread as before. I am not putting it inside the `ContinueWith` callback: that callback probably runs off the UI thread, and it covers only the licence result, not the general settings.

On the path that enters the block, the refresh now runs just after `CheckLicense` is called instead of just before it. The refresh still happens once, right after the asynchronous `CheckLicense` is started rather than when it finishes, so whatever the callback updates later still needs its own notification, as it does today. Nothing else in the file needs to change. A test should start up along the path that skips the block and check that the main window's bound properties reflect the loaded settings. It should also confirm that `NotifyAll` still fires exactly once when the block is taken.